Saving an endorsement with a milestone code that belongs only to the licence, such as APPLIED, is accepted today. It should be rejected with the same "Invalid endorsement milestone" validation, and the endorsement's stored milestone should stay as it was. Endorsements must only move through milestones meant for endorsements.

Today an endorsement's ProcessState is an ILicenseProcessState that starts out null. Loading by code filters LicenseProcessState rows on Code, and on LicenseTypeKey when it is above 1, but nothing checks whether the row is meant for endorsements. So a licence milestone like APPLIED resolves, and SaveEndorsement stores its key. An unknown code already fails: the existing test gets "Invalid endorsement milestone" and keeps ProcessStateKey 1202. I could filter inside the save rule, but the lookup is the one place that decides which codes exist. So I add a LicenseProcessState subclass that also requires IsUsedForEndorsement, still reading the LicenseProcessState table. I make it the endorsement's default ProcessState so every endorsement lookup goes through it. Probably nothing else needs touching, since the save rule already treats NoDataFound as invalid.

The test sits after the unknown-code case. It clears Shell.Messages, sets EBProcessState to APPLIED, and fires SaveEndorsement again. It then checks that the same validation message appears and that endorsement 1204 still has ProcessStateKey 1202.